The project task form no longer builds. Its designer code still sets the indentation selector and the task tree's effort view using enum members that the Prime.Common enums no longer have. The form should compile again and open with the same starting indentation and effort display as the rest of the form expects.

The designer code sets intendationSelectorControl1.Intendation to IntendationState.Custom and tree.EffortView to PrimeEffortView.Hours. The companion code file is being moved to the current enum names in the same pass: ProjectTaskSection.Gantt, TimeRecords and ActivityTypes, ProjectTaskType.Normal, RessourceReportCallSource.ProjectTasks. That file also resets the indentation to IntendationState.None when changeIntendation is set. So the designer has to use members that exist too. None matches what the code-behind treats as the neutral state. PrimeEffortView.Hour is the probable counterpart of Hours, and the SetTimeView comment says an unchecked man-day button selects hours.

I am not remapping the values by hand elsewhere. I only edit these designer properties, because the Visual Studio designer would otherwise write back whatever it serializes. I still need to check that IntendationState really has no Custom member now, since None could change how the form starts. A build plus opening the form should confirm that the tree starts in hour view and the selector starts at None.